The code-built Avalonia views have drifted. Several comments in the staff-progress report view still refer to the properties as Ad and Hedef, while the bindings use AdSoyad and KayitHedefi. White and transparent brushes appear as raw ARGB literals, written sometimes in hex and sometimes as decimal numbers. Comments, variable names and colour expressions should match what the code actually binds to and draws, so the views stay easy to read.

In this report view, the per-person item builds an initials badge, a name line, and a progress row with a bar. The comments above them explain where the badge text comes from, and when the row is hidden, using the names Ad and Hedef. The bindings use AdSoyad and KayitHedefi, so the comments send a reader looking for properties that aren't the ones bound. I'm changing only the wording of those comments; the logic stays as it is. The badge's white foreground is written as an ImmutableSolidColorBrush built from 0xFFFFFFFF. Brushes.White says the same thing more plainly, so I'm using that instead.

The other views need the same cleanup. In the other views, white foregrounds use Brushes.White and fully transparent backgrounds use Brushes.Transparent. Colours that are genuinely custom stay as ImmutableSolidColorBrush, but decimal literals such as 4280264789 are rewritten in hex so the channels can be read. While I'm there, I'm also tidying a few other spots:
- Uniform Thickness and CornerRadius values collapse to their single-argument forms.
- A hand-built ColumnDefinitions becomes the "Auto,*,Auto" string form.
- Misnamed locals are renamed: ogretmenText becomes ayText because it shows AylikGelir.Ay, and veli becomes telefon because it binds Telefon.
- An OgrencilerView comment now correctly says the template lives in Sablonlar.

Rendering should stay identical. A quick visual check of each view, especially the badges and the transparent list backgrounds, is enough here; no behavioural test is needed.